Our text-driven test harness for the game cannot press an on-screen button that has no text label. Today "click" only finds drawn GUI items by their text, so icon-only buttons can't be reached at all. We want "click X Y" to accept a point in GUI coordinates (origin top left) and click there, with the help text listing the new form. Clicks and swipes should also look like real touches to game code: a click should end its touch instead of just vanishing, and swipe moves should report how far the finger moved.

The command handler builds touches through the Touch helper, which replaces Input.touches with a single Touch at a position and phase and then runs one frame. "click" searches GUI.drawnLastFrame for an item whose text equals the argument. It prefers kind "Button" and takes the centre of that item's rect. It sets GUI.pendingClick and sends a Began touch at that point, flipping y with Screen.height. Then Release clears the touches. So a button drawn without text can never be matched. Game code that waits for TouchPhase.Ended never sees the click finish, and swipe Moved touches always carry a zero deltaPosition. Anything that reads the delta to scroll or drag therefore does nothing.

For the coordinate form, I keep the text lookup and branch before it. If the arguments give exactly two numeric tokens and both parse as invariant-culture floats, I use them directly as the GUI point. Otherwise I fall through to the existing text search with its "nothing drawn reads" message. A separate command name would also work, but overloading "click" keeps the vocabulary small and matches how the help already groups forms. One edge case: a button whose label is literally two numbers, such as "1 2", would now be treated as coordinates. That seems acceptable, but it is worth knowing. I parse with NumberStyles.Float and CultureInfo.InvariantCulture so decimals behave the same on every locale. This probably matches how F parses for swipe, though I should check. The click's y flip and pendingClick handling stay shared by both paths.

For realism, I give Touch an optional delta argument that defaults to zero, so existing callers are unchanged, and set deltaPosition on the constructed Touch. Swipe passes a quarter of (to - from) on each of its four Moved steps, so the deltas add up to the full swipe. Click gains an Ended touch at the same point before Release, which costs one extra frame.

Tests should pin down that "click X Y" delivers Began and then Ended at (X, Screen.height - Y) with pendingClick set to (X, Y). Text clicks should still resolve to the rect centre, and an unknown text should still print the message. Each swipe Moved step should report a delta of one quarter of the total. The default help line should list "click X Y".